The views that gather the selected familles, sous-familles, saisons and rayons into id lists do not compile. Each selected item is typed as a plain object, so its id property cannot be read. The views need to build again and collect the right ids for filtering.

The selection properties (Selectedfamilles, Selectedsousfamilles, Selectedsaisons, Selectedrayons) are probably exposed as List<object>, as the view model's property-changed expressions suggest. So `var` in each foreach makes the loop variable an `object`, and reads such as `i.familleid` or `i.category4id` fail to compile. The fix is to type the loop variable as `dynamic`, so the property is looked up on the real row object at runtime and then added to the id lists. The same pattern has to go into the sibling views that fill distsiteid and the other lists the same way.

I could name the concrete model types instead, as one view does with Galvalia.Model.famille. But that ties each loop to one row type and would throw a cast error if the grid holds anything else. I keep `dynamic` here because it needs the least change. The trade-off is that a wrong property name or a non-int id only fails at runtime, with a binder exception. The existing null checks stay as they are. A test should select several rows of each kind and check that each list holds exactly those ids, and that a null selection leaves its list empty.